The AnaSayfa form's partial class does not build as one class because member names clash across its parts. It needs to compile cleanly so the serial port setup can work out the port number from the chosen port name.

The form's designer part declares a field named PortNo for a ComboBox. Another part now needs an Integer field named portno to hold the port number, taken from the digits at the end of the chosen port's name ("COM3" gives 3). VB identifiers are not case-sensitive, so both names become one member of the same class, and the build fails. The designer's string field kaynak probably clashes the same way with some member in another part, though I still need to check which one. I could rename the integer instead, but portno is the name the port routines use. So I am renaming the designer fields to PortNoSecim and kaynakMetni.

Every reference to the old names has to change with them. For the ComboBox that means the InitializeComponent setup and any event handler that names PortNo in its Handles clause. Any code that reads or writes kaynak needs the same check. A check should confirm that the whole class compiles. It should also confirm that picking a port such as COM3 leaves portno at 3 after PortNoBul runs.